The beam self-weight calculation casts `Density` to double even though the value probably already converts implicitly, and the cast appears in both unit branches. This redundancy clutters the formula and raises analyzer warnings. The expression should read cleanly, with no explicit conversion, while producing exactly the same self-weight value in both US and SI units.

The self-weight line load `W_SW[1]` is computed as beam width times height, divided by `UnitDivider` squared, times `OutputVariables.Density`, over 1000. Each of the two branches on `UnitsVariables.Units != "si"` applies an explicit `(double)` cast to `Density`. The rest of the expression is already double arithmetic, so the cast only matters if `Density` lacks an implicit conversion to double. I expect it is already double, or an int or float, but I need to confirm its declared type. If it turns out to be `decimal`, dropping the cast would stop the code compiling, so that check comes first.

The fix is to drop the cast in both branches and leave the arithmetic alone. The two branches compute the identical formula. Whether they should differ is a separate question that still needs a look, and I won't fold it into this cleanup. Nothing else should need to change. A test should pin `W_SW[1]` for a known width, height, divider and density in both US and SI modes. For example, 3.5 by 11.25 over 144 with a density of 33.15 should give about 0.00906, and that value should stay the same before and after.